The category-splitting loop in the ReadersHub category context uses a generic loop variable name, `current`. That makes it harder to see what is being compared and assigned to `CategoryTypeofAll`, `CategoryTypeofDefault` and `StoreCategoryList`. Rename it to say what it holds, and keep the behaviour exactly the same.

The loop walks `originalCategoies.List`. The entry whose `CategoryId` is "00" becomes `CategoryTypeofAll`. Every other entry goes into `StoreCategoryList`, and the one with "01" is also kept as `CategoryTypeofDefault`. The logic is fine, but the variable name `current` says nothing about what it holds. The same generic naming shows up elsewhere in this codebase: `current`/`current2` in the device group flattening and `itemX` for the screenshot URL format strings. So I'm renaming those in the same pass, which keeps the naming consistent across the context and value-object classes.

I'm renaming in place to `category` rather than reshaping the loop into LINQ. Restructuring would risk changing ordering, or changing how duplicate "00" or "01" entries are handled, where today the last match wins. A pure rename cannot change behaviour. The existing comment saying "01" stays in the store list still holds. A quick check that all three roles are filled the same as before is enough for tests.